Disconnecting the scene pin from the fluid node leaves it stuck. The old fluid is never released, and `scene` still points at the old scene. A later disconnect or evaluation can act on a stale scene or none at all. Reconnecting to another scene should give the node a fresh fluid and no errors.

Right now `inScene_Disconnected` calls `scene.Fluids.Remove(this)` without checking for null. It leaves `scene` set and keeps the existing `fluid`. Evaluate builds the fluid lazily only when `fluid == null`, so after a reconnect the node keeps the fluid made for the old scene and never creates one for the new scene. If `scene` is null when the disconnect fires, the remove throws.

I'll make the disconnect handler null-tolerant. It should clear `scene` and dispose `fluid`, then set it to null, so the existing lazy path rebuilds the fluid on the next connection. Clearing `scene` means Evaluate must also require `scene != null` before `CreateFluid`, not only `IsConnected`, because the pin can report connected before the scene reference is assigned. The convex mesh and cloth nodes have the same disconnect pattern and get the same treatment. A test should disconnect and reconnect the scene, then check that a new fluid is created and that a disconnect with no scene does not throw.